The app's update handling needs to change. Today "check for updates" asks an in-app update service, and the install button tries to install the update in place. The result only shows when someone presses the button. Releases are now installed from the public download page, so the install button should open that page and leave the install to the user. The app should also check for a newer release on its own from time to time. That check must not run in store-distributed builds, must give up after a reasonable time, must stop when the app shuts down, and must fail quietly.

Today the manual check awaits UpdateService.CheckAsync. When it returns a version, CheckVersionAsync shows it in UpdateStatusText, opens an UpdatePrompt dialog and then enables InstallUpdateButton. Without a version it shows the up-to-date text, and any exception shows the failure text. The install handler disables the button, bumps a counter with IncrementCounter(null) and awaits UpdateService.InstallAsync. Only a failure re-enables the button. Nothing ever checks in the background, and neither call is tied to app shutdown.

The check now goes through PlayerUpdates.CheckAsync, which takes the shared CatalogHttp client, the running version and ShutdownCancel.Token. It returns a Version or nothing, so CheckVersionAsync takes that value directly. The running version comes from parsing DesktopEdition.Version. If that string does not parse I fall back to 0.0.0, which means any published release counts as newer. That seems a better failure mode than never offering an update. The install button now calls Launcher.LaunchUriAsync on PlayerUpdates.DownloadPage. A false return is turned into a thrown exception so it reaches the same catch block that shows the failure text and re-enables the button. On success the button stays disabled, as before. I am also dropping the IncrementCounter call from this path. The status text and button are now DeviceText and DeviceRemoveButton, because the update controls live in the device area. The button's name reads oddly for this role, and the markup still needs a look to confirm the names.

For the background check I add CheckForUpdatesAsync. It returns early if a check is already running (tracked by _checkingUpdate), if StoreContentPolicy.Enabled is set, or if shutdown has been requested. It links a token to ShutdownCancel, cancels it after 20 seconds, and stores the result in LatestVersion. When a version comes back it writes that version into DeviceText. It enables the button only when LatestVersion is set. It catches only the expected failure types: HTTP, cancellation, JSON, IO and invalid-operation errors. After those failures the last answer stays in place and the flag is reset in finally. Unlike the manual path it does not catch everything, so real bugs still surface. The update timer's tick handler, OnSessionRestoreAsync (an unclear name for this job), calls CheckForUpdatesInBackground. I still need to confirm that this method exists and wraps CheckForUpdatesAsync, and that the timer is started somewhere.

Two other handlers in this file become thin. RenderSuggestionsAsync now delegates to LoadSuggestionsAsync, so its callers stay as they are. I need to check that the new loader keeps the current behaviour:
- the panel is cleared only after the await;
- suggestions are remembered when approval is on;
- at most 60 bubbles are shown.

The card context-menu click becomes a handler on a CardMenuContext that holds the owner, the session captured when the menu opened, and the card. A later session change then turns the action into a no-op. That context must keep the slot rule: the id goes into the second SavedItem slot when fujtmp.Id yields a value and into the first otherwise, and games and music sessions always use the first. It must also keep the vault add and the HostRuntime.Add call on the UI thread.

Tests should pin down several things:
- an overlapping tick does not start a second check;
- the background check is skipped when the store policy is on;
- a timeout or shutdown during the check leaves LatestVersion and the text unchanged;
- an unparsable edition string compares as 0.0.0;
- a false launch result re-enables the button and shows the failure text;
- the card action writes the id into the correct slot and does nothing after the session changes.